In the end-of-game score counting in `UIController.ScoreCountingMethod`, the integers holding each player's parsed final total are named `TempStringP1` and `TempStringP2`. That suggests temporary strings, which they are not, and it confuses anyone reading or changing the animation. They need clear names that say they are the players' total scores, with no change in behaviour.

`ScoreCountingMethod` parses `TotalOfBothSectionText.text` for `_players[0]` and `_players[1]` into ints. Each value is then the end point of a `LeanTween.value` tween from 0 over 4.0 seconds. The tween's update callback writes the rounded value into `WinnerScoreOfPlayer1.text` or `WinnerScoreOfPlayer2.text`. The variables are called `TempStringP1` and `TempStringP2`, but they are neither strings nor temporary in any useful sense. They are the final totals the counter counts up to, so the names mislead. I plan to rename them to `TotalScoreP1` and `TotalScoreP2`, a pure rename.

Both variables are locals in this one coroutine. Each is only referenced in its declaration and as the tween target, so those four references are the only places to update. No other file needs touching. The parse, the 4.0-second duration and the rounding all stay the same. Parsing non-numeric text would still throw, but that is outside this rename. No new test is needed. It is enough to confirm the project compiles and that the end-of-game labels still count up to each player's total.